Every typed accessor that casts a stored object back to a string calls a helper whose class name is an unreadable hash-like identifier. Nobody can tell what it is or search for it sensibly. The cast helper should have a meaningful class name, used consistently across the project.

Right now the vector-style `get(ix)` methods and the tagged-variant accessors here, such as the one guarded by `isSimple()`, return `genCastToString` from `com.ms.vjsharp.lang.__n214b0f1c28eed475ce67c68b`. The method is fine; the problem is the class name, which tells a reader nothing and is easy to mistype. The same call appears in many files. Some use it fully qualified, some bare, and two through `global::`. That makes this a project-wide rename rather than a local fix. I am giving the class a readable name, `VerifierFix`, and keeping `genCastToString` and its behaviour exactly as they are.

I considered adding a local wrapper in each type, but that would leave the opaque name in place and scatter duplicates around. Every call site has to change together, in each of its qualification styles, along with the helper class itself and any `using` that brings in `com.ms.vjsharp.lang`. A search for the old identifier should find nothing once I'm done. The build is the main check. A small test should pin down that `get(ix)` still returns the stored string unchanged, and that the variant accessor still fails through `SchemaException.ensure` when the tag is wrong.